The bar-item and bar-order client code, like the rest of the BM3 client, is full of bare numbers. The valid item-id and category-id ranges are written inline, command codes are cast to byte by hand, and reply types are compared against raw values. The bulk-put helper also has a misspelled parameter, onErrorRrepeatWithChunkSizeOfOne. I want these limits and codes defined once and referred to by name, and the typo fixed. Behaviour, error messages and the bytes on the wire must stay the same. Today the numbers cannot be checked against the protocol, and they can drift apart between files.

In the delete-bar-item path, itemId is checked against 1 and 255 and categoryId against 1 and 4. Both checks are inclusive. The error text interpolates those same literals as {1}, {255} and {4}, so each limit is written twice and the two copies could drift apart. The packet is built with _builder.CreateEmptyPayload<DeleteBarItemRequest>((byte)NetworkCommand.DeleteBarItem), and DeleteBarOrders is built the same way. The repeated cast is noise, and it hides which command a call means, because the builder only sees a byte. PutMultiple's retry parameter is spelled onErrorRrepeatWithChunkSizeOfOne, and the recursive call repeats that spelling as a named argument.

I want the range limits to live in one shared place as named minimum and maximum values for bar item ids and bar category ids. Both the comparisons and the messages will read from them, so the message can never disagree with the check. The payload calls will pass the NetworkCommand value directly. For that, the builder probably needs to accept the command type itself rather than a byte, and I still need to look at how CreateEmptyPayload is declared and which overloads it has. The other BM3 partials move the same way. Their reply-byte checks compare against PacketType members with no cast, the literal 43 and 70 payload codes become named packet commands, and the 1024 chunk-size defaults take a shared maximum. So the whole client ends up reading one style. I considered leaving the casts in place and only naming the numbers, but then the builder keeps taking untyped bytes, and the main reason for the cleanup is lost.

The edge cases sit at the bounds. Zero must still be rejected, as the comment says, and 255 and 4 must still be accepted. The constants have to hold exactly 1, 255, 1 and 4 so that the check and the message text stay as they are now. The ParameterFlags logic, where a given id takes precedence over the category, does not change. Whatever numeric value each command or packet type now carries must still reach the wire, so the command byte must come out identical.

Renaming the parameter to onErrorRepeatWithChunkSizeOfOne breaks any caller that passes it by name. The recursive call inside PutMultiple gets updated, but I need to search the other partials for named uses. Positional callers are unaffected.

Tests should pin item ids 0 and 256 as rejected, 1 and 255 as accepted, and category ids 0 and 5 as rejected, 1 and 4 as accepted. They should check that the message text reads the same as before. A test should capture the built DeleteBarItem and DeleteBarOrders packets and assert the command byte is unchanged. One more should check that a failed PutMultiple chunk is still retried once with a chunk size of one.